In the content editor, a resize drag can shrink an element's width to zero or below, which leaves it unusable. Single clicks are also handled unreliably: the double-click window and the pointer-down timestamp don't mark the end of a valid click. Widths need a small lower bound, and click timing needs fixing.

The resize path computes sizeDelta.x from the pointer position minus Rect.anchoredPosition.x and writes it straight into Rect.sizeDelta. Nothing stops a drag past the left edge from giving a zero or negative width, and OnSizeChanged then passes that value on. I'll clamp the width to a minimum of 5 just before assigning it. Clamping there, after the branches that compute the width, covers every drag direction at once, and listeners only ever see a valid size. Height isn't touched here. It probably needs the same look if it can be dragged.

For clicks, the comment says singleClickCheck runs for up to 0.1 s and ends once doubleClickCheckTime is zero. But the coroutine starts without doubleClickCheckTime being set, so the window it measures against is probably stale. I'll set it to Time.time + 0.1f right before starting the coroutine. Similarly, OnPointerDown stores pointerDownCheck as the raw Time.time. Wherever it's compared, it's probably treated as a deadline, so it should be Time.time + UserInputUtility.ClickTimeSpan. I still need to check those comparison sites to confirm they expect a deadline.

Tests should pin down three things. A drag that would make the width negative should produce exactly 5. A quick press and release should count as a click. A second click within 0.1 s should cancel the single-click handling.